In the debit note listing, the per-user visibility filter is dropped whenever the user has typed search criteria and no sales agent filter is active. A user who searches can therefore see debit notes outside their allowed scope. The user filter should apply whenever it exists, whatever other filters are present.

Today the query builder appends the result of SQLHelper.BuildFilteredByUserSQL as a WHERE only when both searchString and saleAgents are empty. It appends it with AND only when saleAgents is non-empty. The case of a search string with no agent filter matches neither branch, so userFilter is silently skipped. The comment even describes this as intended, but it is a gap in the restriction. The fix is to append with AND whenever either searchString or saleAgents already put something in the clause. I also rewrite the comment to match. The same branch appears in a second query-building method in this file, so both need the change. The AP invoice and cash book listings have the same pattern and are being fixed alongside.

An edge case is an empty userFilter, where nothing should be appended in any combination. I still need to check that the search string is actually written into sql before this point, probably with a leading WHERE, so that the AND is valid. It should also not end in an OR that would bind wrongly. If it can end in an OR, it should probably be wrapped in parentheses, as the cash book change does. Tests should cover all four combinations of search and agent filters with a non-empty user filter. In particular, search-only must now include the user restriction.